When a village elects its first Kage, crowning the winner fails. There is no sitting Kage to demote, so the bot errors out and the winner never gets the Kage role. The first election of a village must still crown its winner.

NewKage looks for the current Kage as the first guild user who has both the Kage role and the CurrentVoting village role. It calls RemoveRoleAsync on that result directly. If no such user exists, FirstOrDefault returns null and the call throws a NullReferenceException. Then AddRoleAsync for the new Kage never runs. That is exactly the case of a village that has never had a Kage. I keep the lookup, put it in a local, and only remove the role when someone was found. Adding the role to the winner then always happens. I do not add a guard on the Kage role itself being missing. That would be a separate problem.

The vote timer also needs work. Discord.Net builds a fresh module per command, so the timer has to be static. It should not auto-reset either, or CheckTime would fire again and again. Tests should pin down both paths. In a village with no Kage, a majority crowns the winner. In a village with a Kage, the deadline removes the old Kage's role, adds the role to the most-voted member, and then voting is closed.